Managed code that creates the camera capture component directly, without the ActiveX host wrapper, cannot subscribe to its Error event today. The interop class exposes Capture and the other methods, but there is no way to write `new cCam()` and attach a handler to Error. Errors raised by the component, with their number and message, are therefore lost to such callers. Code using the component should be able to create it through the usual coclass pattern and handle Error like any other .NET event.

Right now the interop layer has the __cCam source interface, an event provider class (__cCam_EventProvider) with add_Error and remove_Error, and the cCamClass class that declares the methods such as Capture. Nothing ties these together for a managed caller. There is no coclass interface marked with CoClass pointing at cCamClass, so `new cCam()` is not available. No event interface carries ComEventInterface naming the provider, so the runtime has nothing to route an Error subscription to. cCamClass also declares no Error event.

The standard interop shape fixes this. I add a cCam interface that is ComImport, has CoClass(typeof(cCamClass)) and uses the GUID I give it, and inherits _cCam plus an event interface. That event interface, __cCam_Event, has ComEventInterface(typeof(__cCam), typeof(__cCam_EventProvider)), is hidden and not COM-visible, and declares the Error event. cCamClass then gets a runtime-implemented extern Error event. The provider has to implement __cCam_Event.Error explicitly, passing add and remove to add_Error and remove_Error. It also needs a Finalize that unadvises every remaining sink and releases the connection point under the lock, as remove_Error does when the last sink goes. I keep this shape rather than wiring the connection point by hand from the class, because it is the pattern the runtime understands and the provider already exists.

The same structure is being added for the VIDEO_CAMERA_ACTIVEX __cVidCam side, so both stay consistent. A test should create the object with `new cCam()` and attach an Error handler. It should check that raising an error delivers lErrNumber and sErrMessage, and that removing the last handler unadvises without throwing.